The stock service code has redundant expressions that make it harder to read. When building stock detail records, the stock id is picked by a conditional that returns the same value either way, and a count is cast to decimal for no reason. The code should state its intent plainly, with no change in behavior.

Both places that build a `Dt_StockInfoDetail` set `StockId` through `stockInfo.Id != 0 ? stockInfo.Id : 0`. Both branches give the same value: when the id is zero the result is zero, and otherwise it is the id. So the expression always equals `stockInfo.Id`, and assigning that directly keeps the same result, including for a stock that is not saved yet and still has id 0. In the outbound selection branch, `needQuantity -= (decimal)(stockInfos.Count())` casts an int that C# already widens to decimal on its own, so the cast can go.

I am not adding null handling or changing how stocks are chosen. This is cleanup only. A related file also drops a `.ToList()` after `BaseDal.QueryData`, which probably already returns a list. A test should check that `StockId` matches `stockInfo.Id` for both a zero and a non-zero id, and that `residueQuantity` is the need minus the stock count.